Chaining a second music volume change from the completion callback of a first one does not work: the follow-up fade is cut short. Stopping music also leaves the stopped object subscribed to master and override volume changes. Both should behave cleanly.

In the volume-change coroutine, `_onVolumeReached` is invoked before the object finishes its own cleanup. If that callback starts a new fade on the same music object, which is what a `SetMusicVolumeAction` chained through `_onVolumeSetComplete` does, the old coroutine then clears `_onVolumeReached`, sets the volume to the old goal and nulls `_volumeChangeCoroutine`. That undoes the fade that was just set up. I will copy the callback to a local, clear the field, finish setting the volume and coroutine state, and only then invoke the copy. Reordering the calls without taking a local copy would not help, because clearing the field would drop the callback.

In the manager, the stop path removes the key from `_activeMusicObjects` directly. That probably leaves the object's `OnMasterVolumeChange` and `OnOverrideVolumeChange` attached to the volume events, so a later music-volume change still reaches a cleared object. I will route the stop path through `DeregisterMusicObject`. The clear-all loop also needs to unsubscribe both handlers for each object.

The test needs to pin down two things. First, after a fade chained from the completion callback, the volume is partway toward the second level. Second, after music is stopped and new music is playing and fading, changing `Key.MusicVolume` logs no exceptions and the new source's volume lands in the expected range.